The J5 job tests (budget, beginning balance, past-year results) need tightening. The test constructor still attaches a leftover debug trace listener that writes to a file under /tmp on every run. The budget job test only checks that month rows are stored and rewritten, which is a rule rather than the job itself, so equal distribution over the year is never tested. The beginning-balance and past-year tests check single records but not the lists the screens show, the consumption-tax account's balance, or bulk import. The tests should cover what the job actually does.

The constructor of J5JobTests adds a TextWriterTraceListener pointing at a file under /tmp and turns on AutoFlush. It is marked as a debug aid, and it has no place in a committed test. It writes outside the test's own area on every run and makes the suite depend on that path being writable. I'll delete it and leave only the LogOn call.

The budget test, Budget_MonthlyAmounts_AreStoredByMonthAndReadBack, enters April and March amounts for BudgetType2. It checks that they land in months[0] and months[11], then modifies again and checks that the row count stays at 12. That is a rule the budget job depends on, not the job. The new J5RuleTests class is where rules like that go, and its Budget_ModifiedAgain_RewritesItsMonthRows already covers the rewrite with the same amounts. Keeping both would duplicate the check. So I'll make this test exercise distribution instead: enter 12005 in April for BudgetType4, call bc.UpdateDistribution with DistributionMode.Equal, and read the twelve months back through the existing Months helper. The entity used to carry DistributionMode directly. Now the mode goes through the job's own call, which is the path the screen uses.

The amount is chosen to leave a remainder. 12005 divided by 12 is not a whole yen, so the test pins down where the fraction goes. The first month should be 1000 and March, the last month of the fiscal year at index 11, should carry 1005, with the total still 12005. If the remainder were spread differently or lost, one of those three assertions would fail. Instead of LockAll I'll open the list with GetBudgetList(condition, false, true) before modifying. That is probably how the job takes its lock for the budget type, but I still need to confirm that the third argument does this. Otherwise Modify or UpdateDistribution could be rejected.

For the beginning balance, the test already checks that Get returns 50000 for the deposit account. The screen, though, reads GetBalanceList with KamokuBeginningBalance. I'll add a check that the KmkHeader row for DepositKmkId shows 50000 as DrMoney. Deposit is a debit account, so the amount should appear on the debit side. Single also makes sure there is exactly one header row for that account.

The past-year results test already asserts that the second Modify returns a TaxKmkPastZan of 200. That is the return value, not what is stored. I'll add a constant for the 仮受消費税 account from the initial data, id 11. Then I'll read GetBalanceList for Before1Year and assert that this account's April item is 200. The tax should land on the balance-sheet account in the same month as the sales entry it came from.

Bulk import through BatchCreate takes the company and a list of BEPastZan. I'll fetch the company with BCComp.Get, import one deposit row for May with 800 and no tax, and assert that a count filtered by KmkIdCollection for DepositKmkId is 1. The point is that import registers only the account's row and generates nothing extra for it. The filtered count keeps the earlier sales and tax rows from affecting the result.